When an error, status or warning event is raised through the component's invoker (the asynchronous dispatch path), the wait that polls for the handler to finish fails immediately instead of blocking until the handler completes. Subscribers using that path should have their handlers run to completion before the component continues, the same way on all three events.

In the invoker branch of the OnError, OnStatus and OnWarning paths, the code calls invoker.BeginInvoke with the handler, then loops on ar.IsCompleted calling System.Threading.Monitor.Wait(Self, 10), and finally EndInvoke. Monitor.Wait requires the calling thread to own the monitor on the object it waits on. Nothing here acquires Self, so the first Wait throws SynchronizationLockException. The surrounding code has a catch nearby, so the failure is probably swallowed or rerouted rather than crashing. Either way the poll never happens and EndInvoke is never reached.

The smallest fix keeps the existing poll-and-wait shape and wraps the loop in lock (Self) so each Wait is legal. Wait releases the monitor while it sleeps, so a handler that locks the component from another thread can still proceed, and the 10 ms timeout keeps the IsCompleted check going. I could replace the loop with ar.AsyncWaitHandle.WaitOne(), but that would change three hand-written sites in a different way than the pattern they share. All three need the same change. A test should attach an invoker, raise each event, and check that the handler ran, that no SynchronizationLockException surfaces, and that the call returns only after the handler finishes.